In the labware calibration sub-dialog, the busy/progress dialog that opens for "get new tip" and for the move-to-socket operation closes only when the engine call succeeds. If the engine is unreachable or the call faults, the error is caught, but the progress dialog stays on screen and the user is stuck. Some engine proxies resolved in this dialog are also never closed. The progress dialog should close whether the operation succeeds or fails, and every proxy the dialog opens should be closed once it has been used. The same fix is wanted in the sibling calibration dialogs.

Today the two worker tasks in this dialog each call `busyDialog.Show`-style UI first. Each then runs its engine calls on a `Task.Factory.StartNew` worker. The get-new-tip task calls `GetNewTipOfCapacity(200)` on some paths. The move task updates the worktable through `UpdateWorkTableWithSocket` and moves. Each task publishes `ShowBusyDialogEvent` as the last statement inside `try`, and the comments there say so: the dialog closes "only when the engine call returned without throwing". The `catch` blocks start with `EndpointNotFoundException` and handle a failure without publishing. The `finally` blocks only close proxies. Any failure therefore leaves the progress dialog open with nothing left to close it, which is the hang users see.

The fix is to publish `ShowBusyDialogEvent` from `finally`, after the `CloseConnection` calls, and to drop it from the end of `try`. I considered adding the publish to each `catch` instead. That repeats the same line several times. It would also still miss an exception type that none of the catches handles, while `finally` runs for those too. Putting it last in `finally` also means the proxies are already closed by the time the UI is told the operation is over. One thing I still need to check is whether `CloseConnection` can itself throw, for example on a faulted channel. If it can, the publish after it would be skipped. I expect it probably guards against that, but I need to confirm it before relying on the order.

Separately, this file has proxies that are resolved and never released. In the block that sets `IsGetNewTipEnable`, the `ICoreEngineLabwareManagementProxy` used for `GetTipRackFromDB` is left open. So is the `ICoreEngineRunControlProxy` used to push the socket with `UpdateWorkTableWithSocket`. I close the labware proxy right after the lookup, since it is not used again there. I close the run-control proxy inside the `if` where it is resolved. In the method that later deactivates `pipettorPositionViewModel`, `proxy2` is used conditionally. I close it after that conditional block so it is released whether or not the update happened. The move task's `finally` already closes all three of its proxies, including the labware one used before the task started, so that part stays as it is apart from the added publish.

The same pattern appears in the tip-rack dialog, the instrument calibration plugin dialog and the QIACube calibration dialog. There, save-calibration, test-pickup, move and get-tip all publish only on success. I move the publish into their `finally` blocks as well, after the proxy closes and, where there is one, the `CoreEngineSynchronousMessageEvent` unsubscribe. I also update the comments that describe when the dialog closes. In at least one of them, `ShowBusyDialog` is subscribed only while the page is active. A publish after the page is left is then probably harmless, but worth keeping in mind.

A test should make the engine proxy throw `EndpointNotFoundException` from `GetNewTipOfCapacity`, and in a separate case from the move call. It should then assert that `ShowBusyDialogEvent` is published exactly once and that `CloseConnection` ran for each resolved proxy. The success path should also publish exactly once, not twice, now that the publish has moved. A further case should pin the order: the close calls come before the publish. The tip-rack lookup path should verify that the labware and run-control proxies are closed after use.